When data is merged back and cleaned up in the C1.Data internal layer, the code is meant to suspend cascading deletes on child-key constraints during the operation. It is suspending the wrong rule, so removing parent rows can still cascade into child rows. Separately, if a later step fails, constraint enforcement on the exposed data can be left switched off. Both should behave correctly.

Right now, after exposedData.Merge(set) and RestoreObjectsFromStorage, the loop over relations skips those whose rule is already None. For the rest, it saves relation.ChildKeyConstraint.UpdateRule, sets UpdateRule to Rule.None, and the finally block restores the saved values. The comment and the skip condition both refer to the DeleteRule, but the code saves and changes UpdateRule. So while extra records are removed, a Cascade delete rule stays active and can wipe out child rows it should not touch. The fix is to save, clear and restore ChildKeyConstraint.DeleteRule in all three places and correct the comment. I'll keep the list names mUpdateRuleModifiedRelations and mUpdateRuleNewModifiedRelations even though they now hold delete rules, to keep the change small. A test should delete a parent row during this path on a relation with DeleteRule set to Cascade, check that the child rows survive, and check that Cascade is back in place afterward.

The second problem is in the later block that turns off EnforceConstraints. Its catch only sets success to false. I still need to check what the success branch does, but failure probably skips re-enabling, which leaves exposedData with EnforceConstraints off. In the catch, I'll set EnforceConstraints back to reenableEnforceConstraints inside its own try/catch. Turning constraints back on can throw when the data is inconsistent, and that exception must not hide the failure path. A test should force a failure there and confirm that EnforceConstraints is restored.